After a DOTW booking, the stored booking detail holds the raw supplier request, password included. The audit log entry for the same call already hides it. The booking detail record should hide the password the same way, so the two stored copies agree.

After a successful supplier call in the DOTW book flow, two records are written. Audit.Add gets MaskPassword(BookingRequest), so its stored request has the password hidden. Audit.InsertBookingDetail gets BookingRequest unchanged, so the booking detail record keeps the raw request XML with the supplier password in it. The fix is to pass MaskPassword(BookingRequest) there as well. That reuses the helper the audit call already relies on, and both records end up with the same masked text. Masking inside InsertBookingDetail would be the other option, but it is shared across suppliers and does not know each request's format.

The live request sent to DOTW must stay unmasked. Only the stored copy changes. BookingResponse, the serialized BookRequest and BookRS pass through as before. Other InsertBookingDetail call sites in this file probably have the same gap and still need a look. A test should check that the stored booking detail request has no password while the rest of the row is unchanged.